Rowing a Partial Conconi test from Session Setup and saving it with strokes kept should work just as it did on Jet. Saving strokes appears to stall or fail once the split writes meet the row's open transaction, so our test has had to switch stroke saving off. It should run with strokes saved. It should also confirm that the stored maximum heart rate is the last step's heart rate scaled by how hard the test felt.

TestEndAsksForPerceivedMaxHR answers every dialog the save raises. It sets frmPerceivedMaxHR to 90 and presses OK. Before pressing OK it also unticks any "Save strokes?" box, which means the stroke-saving path of clsSessionA.SaveRow never runs. That path probably stalls because CreateSplit writes each split on a connection of its own while the row's transaction, which holds the strokes, is still open. Jet let that write straight in. I am pinning that behaviour at the database level in SqlTranslationTests. There, two segments each write a split on a separate connection within a time bound, then a stroke inside the open transaction. After the commit, both splits and both strokes must be there. Once that holds, the UI test no longer needs to dodge stroke saving, so I drop the checkbox loop and leave the default.

The end assertion was also weak. It only counted one RowTestResult row for the user. I replace it with a check on the MaxHR value itself. The last 200 m step averages 235 beats and is felt as 90 %, and CInt(235 / 100 * 90) gives 212. CInt rounds half to even, so I write the formula into a comment so the expected value can be traced. The check on the 2400 m Row with SessionOriginID 4 stays as it is.